The three event handler classes (no arguments, one argument, two arguments) each keep their own copy of the same listener bookkeeping: adding, removing, clearing, and the snapshot-and-skip-nulls loop in Invoke. Any fix to how listeners are stored or walked has to be made three times, and the copies can drift apart. I want that shared behaviour in one place, with every handler behaving exactly as it does now. Callers should keep using AddListener, RemoveListener, Clear and Invoke unchanged, and the documented rules should still hold for every arity.

Right now EventHandler, EventHandler<T> and EventHandler<T1, T2> each hold a private list of their delegate type. Each repeats AddListener, RemoveListener and Clear word for word. Each Invoke loops over _listeners.ToArray() and checks for null before calling. The only real difference between them is the delegate type and the arguments Invoke passes. That is exactly what a generic parameter can carry.

I'll put the list and the three bookkeeping methods in an abstract generic base, ListenerList<TListener>, constrained to Delegate. I'll also add a protected Listeners() that returns _listeners.FindAll(listener => listener != null). FindAll returns a new list, so it is still a snapshot, and it drops nulls in the same step. Each handler then only declares its own Invoke. I'm choosing a base class over wrapping a shared list in each handler, because wrapping would still mean writing AddListener, RemoveListener and Clear three times. I'm also avoiding one shared Invoke through DynamicInvoke, which would lose type safety and be slower. Making the base abstract keeps anyone from creating a bare listener list that has no Invoke. The Delegate constraint needs C# 7.3, and I still need to confirm the project's language version allows it.

The edge cases the doc comment promises have to survive the move. The snapshot is taken before the first call. A listener that removes itself or another listener during Invoke therefore doesn't change the current pass. A listener added during Invoke runs only on the next Invoke. Null entries stay in the list and are skipped. A delegate added twice is called twice, and RemoveListener drops only the first match, because the List<T>.Remove behaviour stays the same. The public method names and signatures stay identical, so callers probably need no edits. I'll still check that nothing subclasses or reflects over these classes.

Tests should cover all three arities. They should check that listeners run in the order they were added. They should check that nulls are skipped. They should check that a listener adding or removing listeners mid-Invoke affects only later calls. They should also check that after RemoveListener or Clear, a new Invoke reaches nobody who was removed.